A device-only (local storage) user who opens the authentication form after the local data is deleted and saves a profile gets a reduced form with no PIN section. The form keys off IAppStateBase.IdP, which is "local" for such users. They should see the PIN section like users of the app's own sign-in, but still no 2FA / Otp part.

Right now SetUser copies its authenticationType argument straight into appState.IdP. For the device-only path that value is "local", as the class summary says. For cloud sign-in it is "tpc". The form's sections branch on IdP, so a local user drops out of the path that renders the PIN legend. I will assign appState.IdP from the class's IdP member instead, which is probably the "tpc" value for the app's own sign-in. That way every user this provider knows reports the app's own IdP. I will also drop "or local" from the summary so it no longer lists a value IdP can't take.

I am leaving the authenticationType parameter in place. It probably still feeds the ClaimsIdentity built just below, and I need to check that it does. I also need to check any other code that reads IdP == "local" to spot device-only users, because that check would stop matching. Is2FAActivated stays as passed, so the 2FA section should stay hidden for local users. The test should use UseLocalAsync, then delete the data and save the alias. It should then assert that the form contains ">PIN</legend>" and does not contain "2FA / Otp".